The fee order listing and push actions in this controller use local names that don't say what they hold. The student lookup is called `item`. The sum of monthly charges is called `retainer`, though it has nothing to do with retainer fees, which are their own concept in this codebase. The push result is `_r`. This is part of a cleanup across several fee controllers. After it, the locals should say what they hold, so the billing math (monthly charged, refund due) can be read and reviewed without guessing. Output and behaviour must stay exactly as they are.

In the paged listing, each row looks up the student into `item`. When the order is paid and monthly billing is on, it sums `FeeOrderMonthly.amount` for the order into `retainer`, otherwise 0. That value is shown as `monthly`, and `fullprice - discount - retainer` is shown as `refund`. The name `retainer` is actively misleading, because there is a separate `RetainerFee` table and a "retainer" payment source elsewhere. A reader could easily think the refund subtracts a deposit when it really subtracts the monthly charges already billed. I'll rename it to `monthlySum` and `item` to `student`. In the push action, `_r` from `row.WxPush(icommon, db)` becomes `result`.

I'm renaming rather than restructuring, for example pulling the nested ternaries into a helper. Keeping the change purely about names makes it trivially reviewable, and the sibling controllers are getting the same treatment (`ops`→`balances`, `order`→`retainer` in the receipt code, `m`→`st`). The one scoping thing to check is that `student` as a local doesn't clash with anything in that loop. `row.student` is a member access, and the anonymous object property `student = row.student` is a member name, not a variable. So the compiler resolves both fine, but it's worth confirming it builds. The `studentid` and `name` projections just swap the identifier.

Edge cases are unchanged. A missing student still yields empty strings. Unpaid rows still get "" for monthly and refund. Paid rows without monthly billing still get "-". The push path still returns the same success text and passes through `result.message` on failure. A test should pin the JSON for a paid monthly order with known monthly charges. It should check that `monthly` equals the sum and `refund` equals net minus that sum, both formatted F2, and that a missing student produces blank fields.